The boss-fight scripts (the Ishobu boss, its BossBasic base, MainBossPlayer, CameraMove, EffectAnchorBottom) are hard to read and review. They spell out redundant qualifiers and casts everywhere, keep local variables that are assigned and never used, and build constant vectors and colours by hand. Reviewers trip over this noise and compilers warn about the unused locals. Please tidy these scripts into plain, idiomatic Unity C#. The game must play exactly as before: boss movement, attack effects, hit detection, water bombs, ground checks and camera follow all unchanged.

Right now Ishobu reads and writes its position through base.transform throughout. That happens in the chase logic that lerps toward a point 3 units to either side of the player, in the spawn of ShukakuEffectBom, and in the EffectDanhthuong spawns and the CircleCast of the basic attack. BossBasic.Update, MainBossPlayer's Start and Update clamping against pGiu and pGiu2, CameraMove.Update and EffectAnchorBottom.Start use the same form. Since transform is the inherited Component property, base.transform and transform give the same object. The explicit base adds nothing unless some class in the chain declares its own member named transform. I still need to check that neither BossBasic nor Ishobu hides it with a new member, because that is the one case where dropping base would change which member is used.

The casts are also redundant. The CircleCast calls pass (int)MainBossPlayer.Ins.LayerPlayer. LayerPlayer is probably a LayerMask, which converts implicitly to int, so the layer-mask parameter takes it without the cast. In MainBossPlayer.Update, _isGround is set from a (bool) cast on the RaycastHit2D that Physics2D.BoxCast returns. RaycastHit2D already converts implicitly to bool, true when a collider was hit, so assigning to the bool field is enough. The parentheses around the chained normalSprite/pressedSprite assignments in the skill-button setup are just as redundant. Assignment is right-associative, so both sprites still get the same value.

The water-bomb coroutines are the other real smell. They keep b, b2 and b3 from Spawn(...).gameObject and never read them. I want the Spawn calls to stay, because spawning the waterbomb and waterbomb2 instances is the whole point of those attacks. Only the unused locals and the .gameObject access go. A plain expression statement keeps the pool side effect and silences the unused-variable warnings. I considered keeping one list of spawned bombs for later cleanup, but nothing despawns them here, only the warning markers, so that would invent behaviour.

For the literals, new Vector3(1f, 1f, 1f) on the warning marker becomes Vector3.one, and new Color(1f, 1f, 1f, 1f) in BossBasic's hit-flash reset becomes Color.white. These are equal values. Other vectors with mixed or negative components stay as they are, such as the 2.5 scales with a sign flip for facing and the 0.5 warning scales, because no named constant says them more clearly. The offsets, radii, wait times and the "poolboss"/"Effect" pool names must not move at all.

Edge cases are few, because every change keeps its meaning. The implicit RaycastHit2D-to-bool conversion must be the same one the explicit cast used, and it is. The LayerPlayer conversion depends on its declared type, which I will confirm. The Despawn calls still reference temp, temp2 and temp3, so those locals stay even though the bomb locals go.

As for tests, this is behaviour-preserving, so I would pin down what could quietly break. In a play-mode check, the pattern coroutines should still spawn three waterbomb instances at the same spot and three waterbomb2 instances at the centre and plus and minus six units. The basic attack should still report a hit when the player stands within radius 4 of the offset centre. _isGround should still flip when GroundCheck overlaps LayerCheck. Beyond that, a clean compile with no unused-variable warnings in these files is the main signal.